The CT2 spare clock page reattaches to the shared App.SpareClockDetailsCT2Data and subscribes again whenever it reappears after disappearing. Once a page has disappeared it should stay detached from the shared data, so it no longer reacts to changes. The CT3 spare clock and history production pages need the same treatment.

Right now OnDisappearing sets _disappeared and detaches SpareClockDetails_ClockDataChanged. Its own comment says this keeps the page from reacting to the shared model once it is gone. OnAppearing undoes that when the flag is set. It fires Task.Run(App.SpareClockDetailsCT2Data.Subscribe) without awaiting it and attaches the handler again. So a page that has left can get hooked back onto the shared App object. The unawaited Subscribe can also probably overlap with teardown work from another page. I could keep the flag and await the subscribe instead, but that keeps the reattach behaviour, and the reattach is the problem. I'm treating disappearing as final. I'll remove the OnAppearing override and the now-unused _disappeared field.

The CT3 spare clock page and the history production mortality page follow the same pattern, so they change as well. On the history page, the comment that mentions handlers attached in OnAppearing gets corrected. One edge case needs a look: any navigation path that returns to an existing page instance, such as closing a popover or popping back, would now show that page without live updates. A test should show that after the page disappears and appears again, raising ClockDataChanged no longer reaches the page and Subscribe is not called a second time.